This file starts with a long run of using directives for namespaces it no longer draws on, including the financial-calculations utilities, several Dordarel.NET data-layer and domain namespaces, and the old Dossier.WebApi.VM view models. These stale imports tie the file to projects and types that are being moved or retired, which adds clutter and risks build breaks. Only the imports the file actually uses should remain.

The file imports ro_e.Lib.Utils.FinancieleCalculaties, several Dordarel.NET.Common and DataLayer namespaces, Dossier.WebApi.VM, the DossierBIL logbook director, the DossierDomain namespaces and DossierGridVM. As far as I can tell, nothing in the body uses any of them, and it only needs Dordarel.NET.Settings and the System namespaces. The old view-model namespace is being dropped in other files as well, and new code points at Dordarel.NET.Dossier.WebApi.ViewModels. Leaving the stale using directives in place keeps project references alive that would otherwise be cut, and it breaks the build once those namespaces disappear.

I will remove every unused directive and keep Dordarel.NET.Settings, System and System.Collections.Concurrent. The risk lies in extension methods or type names that resolve silently through a removed namespace. Compiling is the real check, so a clean build is what the test should confirm. Behaviour should not change. I still need to check whether the project references behind these namespaces can now be dropped.